When I change the article of an existing software entry to one not yet in the list, a new entry with bounds 0 to 99 gets added and the edited entry stays as it was. Picking the entry's own article again matches the entry itself. The edited entry should take the new article and keep its quantity.

Right now the handler looks up the first entry in _model.SoftwareList whose Mlfb equals the selected article. When I'm editing, that lookup can return the device being edited. In that case the code takes the existing-article branch, which has a special path for a non-null device. If nothing matches, it falls through and builds a new DeviceSoftware with Maximum 99, even though device is non-null. So editing to an unused Mlfb adds an entry instead of changing the one being edited.

I'll exclude the device itself from the lookup, so only other entries with the same Mlfb count as existing. When none is found and device is non-null, I assign the new Mlfb to device and return. That leaves quantity and bounds alone. This is simpler than removing the entry and re-adding it, which would reset its quantity. The existing-article path is unchanged. Adding with no device still creates the 0-to-99 entry.

Tests should cover four cases. Editing to an unused Mlfb keeps the same object and count, with only the Mlfb changed. Reselecting the device's own Mlfb adds no entry. Editing to another entry's Mlfb goes down the existing-article path. A plain add still creates the 0-to-99 entry.